When lines are pulled into a sales document, and a line is deleted before pulling more, a new line can get the same temporary id as one still in the list. Pulled lines need ids that stay distinct until the document is saved.

Today each pulled line gets an id equal to the stored maximum, plus the number of rows already in the pending list (SDC, and vw_SDC for the view), plus one. A count is not a safe offset. If a row leaves the list, probably through a delete in the grid, the count drops, and the next id can match a row that is still there. I'll base the offset on the largest id already in the list instead. Unlike a count, that number never falls below an id still in use, so the new id always lands above every existing one.

An empty list needs care. Max over an empty sequence throws, so I'll project to long? and fall back to 0. That keeps the empty case at max_id + 1, the same as today. The same rule has to be applied to both the table list and the view list, and to the sibling forms that copy this pattern. A test should pull lines, delete one, pull again, and check that all ids are distinct.